When the master client has no data for a weapon or clothing pickup, it currently hands the player whatever item the picker's client claimed was there. The master's own view should decide what a pickup contains: if it has no data, it should roll a random item itself and announce that to everyone. Also, a weapon pickup's state sent to a single recipient loses its default-gun flag, so that player sees it wrongly.

In the master-side pickup handling, when `gunDescriptor` is empty, the code parses `descriptorJson` as sent by the picker. Only if that is also empty does it roll a rarity with `Util.WeightedChoice`, ask `PrefabFactory` for a descriptor and broadcast `SetUp` to all. Otherwise the picker's JSON probably flows on as `descriptorJson` and decides the gun granted, so any client can name its own weapon. The fix is to drop the parse and always roll when the master lacks data. I could instead check the sent descriptor against something, but the master has no reference to check it against. Rolling its own is simpler, and it also keeps every client's view of the pickup in step through the `SetUp` broadcast. `ClothingPickup` has the same pattern with `ClothingComboDescriptor` and needs the same change. While in that file, its reset path destroys children inside a `foreach` over `clothingParent`, which I would rather walk by index from the end.

Separately, where the weapon's JSON is sent to a single `recipient`, `SetUp` is passed a literal `false` rather than `isDefaultGun`, so that recipient probably treats a default gun as an ordinary one. Passing the field fixes it. The tests should drop a bare pickup, have the master receive `PickUp` with a descriptor the pickup doesn't hold (a shotgun, say), and assert that the player ends up with the master's rolled item, not the sent one. Do this for both weapons and clothing.